Edit operations that shift beat timings, such as syncing beats, run through the normal edit path. That path re-checks pierce marks afterwards and leaves stale ones in place. These operations should behave like undo and redo: the pierce marks are cleared and not recomputed. Callers also need a way to deselect the block when an edit finishes.

EditOpAsync is the single entry point for edits. It refuses a second edit while _editBusy is set, disables EditPanel, and forwards clearSelection and checkPierce to EditOpCoreAsync. An operation that retimes beats has two options today. It can pass checkPierce false, which leaves stale marks in _pierceMarks. Or it can leave it true, which recomputes pierce marks that should not be recomputed for this kind of edit. I add a sync flag that clears _pierceMarks up front and forces checkPierce to false. That matches the comment saying sync behaves like undo and redo. I also add a select flag. When it is false, clearSelection is forced on.

I keep these as flags on the existing entry point rather than writing a separate method. That way the busy guard and the panel disable/enable stay in one place. The clear runs only after the busy check passes, so a dropped edit does not wipe the marks. Both new flags default to values that keep current behaviour, so existing callers are unaffected. The call sites for sync-style operations, probably elsewhere in this page, still need updating to pass the new flags. A test should check three things. A sync edit leaves _pierceMarks empty and does not re-run the pierce check. A busy-rejected sync edit keeps its marks. select false ends with no block selected.